In the API client's write methods, the local that holds the serialized request body goes by two names. Some methods call it `gövde`, which sits right next to the `govde` parameter and differs from it only by the dotted "ö". Others call it `g`. A reader can easily mistake the string body for the object parameter, and the single letter says nothing about what it holds. I want one clear, ASCII-only name used the same way in every method that sends a body. Behaviour must not change: every endpoint should get exactly the same request as today.

Every write method in this client works the same way. It builds a body, which is either the caller's `govde` object, a small body type such as `VaryasyonGovdesi`, `SecimOlusturmaGovdesi` or `SecimGovdesi`, or a `Dictionary<string, object>`. It turns that body into a string with `JsonConvert.SerializeObject(..., Ayar)`. It hands the string to `_istemci.PutAsync` or `_istemci.PostAsync` and passes the reply through `Coz<T>`. The only thing that varies is the name of the string local. `UrunGuncelleAsync`, `UrunOlusturAsync`, `SiparisGuncelleAsync` and the shop settings update call it `gövde`. The variation, selection, shipping, refund and category methods call it `g`.

The `gövde` form is the worse of the two. Those methods also take a parameter named `govde`, so two names that differ by one diacritic both refer to "the body". One is the object and the other is its JSON text. Reading `PutAsync(..., gövde, ...)`, you have to look closely to tell which one is being sent. Typing the ASCII spelling by mistake would pick the object instead of the string, which probably fails to compile only because of the parameter type, but it is still a trap. A non-ASCII identifier is also awkward to search for and to type. The single-letter `g` has the opposite problem: it is unambiguous but says nothing.

I am going with `json` in every one of these methods. It describes exactly what the local holds, the serialized text, and that is what separates it from the `govde` object it comes from. Renaming only `gövde` to something like `govdeJson` would remove the diacritic, but it would leave two naming styles in the same class. Reusing `govde` for the string is not possible where the parameter already has that name. One short name that reads the same in every method is the simplest result.

This has to be a pure rename. The serializer settings stay `Ayar`, the paths and `Uri.EscapeDataString` calls are untouched, and the guards stay as they are. These include the blank-title checks that return `bosBaslik`, the `tip` check with `IsNullOrEmpty`, and the note check with `IsNullOrWhiteSpace`. The category methods still send the title untrimmed and unchecked, and I am not changing that here. I am not editing the comments next to these lines either. They talk about the body and the trimming, not the local's name, so they stay accurate.

The same cleanup is worth doing where similar names appear elsewhere in the project. In the product sync, the per-page reply is held in `sonuc_`, which sits next to the `sonuc` result and differs from it only by a trailing underscore. That should become `yanit`. In the discovery prober's `Yokla`, the `ApiYanit` is named `c`, and its summary comment refers to `c.Govde`. It should become `yanit`, and the comment should be updated to match. The Excel guide sheet's row helper `Sat` reads better as `KilavuzSatiri`, and its comment has to follow. Any other references to the old names still need a search so nothing is left pointing at them.

Because nothing observable changes, existing tests should pass without edits. The thing worth pinning down is that the request sent to each endpoint is unchanged: same method, same path, same JSON text. Null members are still dropped for the `govde` methods, titles are still trimmed for variations and selections, and `type` and `note` are still included only under their current conditions. A test that captures the string passed to a stub `PutAsync` or `PostAsync` for a few representative methods would show that the rename left the payloads alone.